Whether a model's script runner starts with network access is decided by a call whose name and arguments do not say what rule it applies. The rule should be plain and the same at both places that build runners: grant network access only when the script asks for it with "#option networkAccess", and never for a Python.NET model or a packaging build. A wrong grant, or a missed one, changes what scripts can reach.

Both places that resolve a runner, the cached lookup per item and the path that reads the script file directly, compute hasNetworkAccess and pass it into GetOptions().A(...) along with ParentObjDef.ES() and a context. The names A and ES are unclear, and the extra context argument suggests the decision depends on more than the script's request. Nobody reading this can check it against PythonVenv.RequiresNetworkAccess, which is meant to carry the same exceptions. I want one named method on the options object, GrantsNetworkAccess, that takes two flags: whether Python.NET is enabled and whether the script requested access. It returns false unless access was requested, false for Python.NET (scripts run in this process), and otherwise true unless the options report a packaging build. Both call sites switch to it, using IsPythonDotNetEnabled() in place of ES(), and stop passing a context.

The two sites still detect the request differently. One uses PythonVenv.ContainsNetworkAccessOption and the other does a plain text search of the file. I am leaving that as it is, and it probably deserves its own look. One edge case matters: IsPackaging() is nullable, and an unknown value counts as not packaging, so access is granted. A test should cover each case. There should be no grant without a request, no grant under Python.NET even with a request, and no grant for packaging. Packaging unset with a request should grant access.